Saving an existing item without including the database-storage-for-files setting resets it to "not stored in database". A partial update should leave the current setting alone. Otherwise saving unrelated fields silently changes where the item's files are stored.

Right now `method` takes its value from `inputFields["isDatabaseStorageForFiles"]` when that key is present, and otherwise falls back to "N" every time. That default only makes sense when `creation` is true. On an update where the caller leaves the field out, "N" gets compared with the stored value. If the item currently has "Y", the code probably treats this as a method change (`methodChanged`, `isProcessDataMethodAllowedChange`) and may start moving files, even though the user never asked for that.

The fix is to keep "N" as the default for creation only. For updates, the fallback becomes the existing `RELDATA_STOREINDB` value read from `oldDataRow` through `DataAccess.GetStringFieldValue`, with "N" used if that value is empty. I am keeping the change inside this one expression so the change-detection logic further down stays the same. A test should check that an update without the key keeps "Y", that a creation without the key gives "N", and that an explicit value still wins in both cases.